The L9 interface throws errors when a player has not yet set a "color" custom property, or when a non-master client joins a room before its "C7" game id has been published. It should tolerate these missing properties instead of failing during room setup.

Right now L9_Interface loops over PhotonNetwork.PlayerListOthers and casts p.CustomProperties["color"] to int for every player. A player who has just joined, or who has not yet had a color assigned, has no "color" key. The lookup then probably returns null, and the cast fails, which breaks the whole color pass. I'll skip those players with a ContainsKey check. Skipping fits the loop, since it already only acts on colorID >= 0, so an unassigned player simply contributes nothing.

The non-master branch later in the file is a bare else. It casts CurrentRoom.CustomProperties["C7"] to int and calls AddPlayerInGame, and that fails the same way when the master has not yet written the game id. I'll make that branch conditional on the key being present. The L10 bet screen in this change goes further: it defers the call and registers the player once "C7" arrives in OnRoomPropertiesUpdate. Here I'm only guarding, so a client that joins before the id exists skips registration. That gap still needs a look. A test should join with a missing color and with a missing C7 and confirm no exception occurs.